The builder panels need a few folder and file answers from the shared resource class, and today the class does not provide them. It has no folder for the open and save dialogs to start in, no memory of where reports were last exported, and no location for the report header's broker image. Without these the panels cannot default sensibly or remember the user's choice.

The resource class already exposes the program's standard folders: the user's app-data folder, the documents folder, the export folder and the images folder. It also has a region for the chart's folders, such as the program folder that saved indicator paths encode as "[%PROGRAM%]". It holds no state about what the user picked during a session. The panels that are being brought in need that state. The optimizer panel's result export, import and input-list dialogs will probably want a starting folder, the report export wants to come back to the last folder used, and the report header writes a broker image file.

I'll add a small region of static accessors. The two remembered values, the dialog folder and the last report export folder, live in static fields that start as null. The getters fall back to DocumentsAppFolder and ExportFolder, so nothing has to be stored before first use, and the choice is kept for that run only. The instance id just returns AppDataAppFolder, computed on each call so it follows the current paths. The broker image path is built by combining the images folder with "brokerinfo.png". Tests should check that each getter returns its fallback before anything is set, that the getters return the stored folder after RememberDir or SetDefaultDialogLocation, and that the image path sits inside ImagesFolder. The callers in the panels still need a look to make sure they use these names as written, including the lowercase "info" in GetBrokerinfoImageFilePath.